The private `FillTerminalData` method, which builds a `DeployTerminalReq` from an incoming request of type `T`, calls its second parameter `requestParamter`. The misspelling appears on almost every line of a long method. It makes the code harder to read and search, and it invites the same typo to spread into new code. The parameter should be spelled correctly throughout the method. How the terminal request is populated must not change in any way: the same fields get the same values under the same conditions.

Today `FillTerminalData(DeployTerminalReq req, T requestParamter)` reads almost everything from that second parameter. This includes the merchant id, user email, mobile number and full name, notification method, user name type, the QR id, the card/Meeza/mVisa flags, the acquirer terminal id, the terminal name and type, the branch code, the web terminal domain, the serial, template and app version for POS and mPos, and the whole block of VPOS settings that goes into `VposTerminalConfig`. The name `requestParamter` is repeated dozens of times. Anyone grepping for "requestParameter" misses this method, and the misspelling stands out in review.

The fix is a plain identifier rename of the parameter and every use of it inside the method body. The parameter is local to a private method, so the rename stays inside this method. I have to check the call sites in this class for named-argument syntax such as `requestParamter:`. A caller written that way would stop compiling after the rename. Positional calls are unaffected. I expect the calls are positional, but I'll confirm before finishing.

I'm keeping the change to the parameter name and nothing else. The method has other things a reader might want to tidy. The `VposTerminalConfig` property is spelled `LangaugeOption`. The nested ternaries map `NotificationMethod` and `TerminalType` to magic numbers. The `FullName` assignment is guarded by a check on `UserMobileNumber`, not `UserFullName`, which looks questionable. `LangaugeOption` belongs to a type defined elsewhere, so renaming it would spread beyond this method into that class and its other users. The guard and the mappings are behavior, not naming, and changing them inside a rename would hide a functional change in a cosmetic one. I leave all of these untouched and treat any of them as a separate change.

Edge cases are few because nothing executes differently. Every condition, comparison and ternary keeps its operands and order: the `NotificationMethod` mapping, the `TerminalType != WebTerminal` guard on `RegisterUserByMobile`, the `VPOSManualEntryEnabled && VPOSForce3DSEnabled` expression for `Force3DS`, and the branch lookup by code. One risk in a mechanical rename is missing an occurrence. That would fail to compile, because the old name would no longer exist, so the compiler catches it. The other risk is a similarly named identifier being swept up by a careless replace. I'll scan the method to make sure only the parameter changes. The trailing whitespace after `IsPresent = requestParamter.VPOSIsPresent` can stay as it is.

Nothing else in the project should need to change. The method is private, and a parameter name is not part of any serialized contract or reflection path I'd expect here. Still, a quick search for the old spelling across the solution is cheap and will show whether it appears elsewhere, for example in a sibling class with a similar helper. Those occurrences would be for a follow-up, not this change.

Testing is mostly about proving nothing moved. The build must succeed. Any existing tests around terminal deployment should pass unchanged. If there is coverage that builds a request of each terminal type (web, digital QR, mPos, POS, virtual POS) and inspects the resulting `DeployTerminalReq`, that is the right check. It should assert the same `TerminalTypeId`, `NotificationMethod`, flags, branch assignment and VPOS config values as before. No new test is needed for a rename, though a small mapping test would pin down behavior for later, riskier refactors of this method.